Every test class that needs a remote player, a button press or an event count writes its own copy of those helpers, and the copies disagree. The desktop tests take whichever lobby comes first in the list, while the room and interactable tests read the lobby out of a private field by reflection and just step a few frames, hoping the avatar has spawned. The desktop tests should use one shared set of input and join helpers, and a join should find the local user's own lobby and wait until the avatar really exists. Each test should also check only the behaviour its name promises.

The desktop tests carry private helpers. `Hold` sets a control on, steps the given frames, sets it off and steps once more. `Press` and `Key` are built on `Hold`. `Join` creates a `RemotePeer` called "Ann", requests the lobby list and joins `GetLobbyByIndex(0)`. It then waits up to one second for `PlayerManager.instance.GetPlayer` to return something, steps two more frames and hands back a `playerWrapper` through an out parameter. Taking index 0 only works while the local user's lobby happens to be the first one listed. The join also never sets the peer's "isVR" member data, so a desktop peer is only assumed, never declared.

The other test classes solve the same problems in their own ways. The interactable and room tests fetch the lobby by reflecting on `SteamworksSDK.currentLobby` and then step three frames without checking that an avatar was spawned. The room tests define a `Press` that takes an `Action<bool>` and keep their own `Count`. The interactable tests have a `Press` with an on flag and a `Tap`. So one word means different things in different files. A shared home in `World`, pulled in with `using static World`, lets all of them call the same `Hold`, `Press`, `Key` and `Count`. The desktop file then keeps only what is truly its own, such as `Axis`, `Aim` and the crosshair lookup.

For joining I want one helper that finds the local user's lobby through the public matchmaking calls, with no reflection. It should walk the lobby list until it reaches a lobby whose members include `SteamStandIn.LocalUserId`, or until it hits an invalid id, and return that. That is `MyLobby`. On top of it, `RemoteJoins(name, vr)` joins the lobby, always writes "isVR" as "t" or "f", and waits until the avatar exists before the extra two steps. It fails the assert with the peer's name if the avatar never appears. A separate `Avatar(peer)` returns the spawned `GameObject`, or null through `?.`, so it can serve both as the wait condition and as the lookup a test uses afterwards. Returning the peer instead of an out avatar suits callers that need the peer for `Send`. Callers that only want the avatar can write `Avatar(RemoteJoins("Ann"))`. I would rather not keep reflecting on a private field, because it ties the tests to the internals of `SteamworksSDK`.

In the desktop file, the listener test, the held-object test and the avatar-hands test move to these helpers. The held-object test keeps the peer and asks `Avatar(peer)` for the `handFinder` at the point where it asserts.

I also want each desktop test to check only what its name says. The pause test currently also walks the menu with the arrow keys, checks that the field of view grows and asks for a hint. I'll cut it down to opening the menu with a free cursor and no draws, then closing it back to the crosshair, and rename it to match. `UseTurnsTheWheelPointedAt` and `ResetItemsPutsMovedObjectsBack` leave this class. Whether that behaviour is covered elsewhere still needs a look, and I don't want to assume it is. The room tests' hint flow already drives Pause and Use through the menu, for example.

What the tests should pin down: a joining peer's avatar is found through its own Steam id, in the local user's lobby, and exists before the test goes on. Its camera and listeners stay disabled, and a grab it sends wins over a local Use. The edge case worth keeping in mind is `MyLobby` returning an invalid id when the local user is in no lobby. The join would then go to that invalid id and fail the spawn assert, which gives a readable failure rather than a hang.